When the user changes the master music or sound-effects volume while audio is hushed, these handlers scale the new volume by a hard-coded fifth. That number is a second copy of the hush ratio. If the audio manager's ratio changes, changing volume while hushed would give a different level than hushing itself. Changing volume while hushed should always follow the audio manager's own hush ratio.

Both volume-change handlers check `Microbes.AudioManager.Hush`. When it is true, they reapply the hushed level by multiplying `MasterMusicVolume` or `MasterSoundEffectsVolume` by the literal 0.2f. Because the literal lives here, the hushed level after a slider change depends on this file. It does not come from wherever the audio manager decides what hushing means, so the two can silently diverge.

`AudioManager` already exposes a `HUSH_FACTOR` constant, so I'll reference it in both places instead of the literal. I won't add a local constant, because that would still be a second copy of the ratio. Behaviour stays identical as long as the constant is 0.2. The comment's example, where 0.7 plays at 0.14, only holds for that value, so I should check it against the constant or make it less specific. A test should set hush on, change each master volume, and assert that the applied volume equals the master volume times `HUSH_FACTOR`.